The FindDevices sample's usage line says that given a MAC and a new name it renames that unit and saves it. It doesn't: it only listens, finds and prints events, whatever the arguments. Make the sample actually rename the matching unit, report whether the save succeeded, then search the network again so the user can see the new name come back from the device.

Today Main creates a Control, hooks DeviceHandler to Print, listens, calls FindDevices, sleeps three seconds and stops. It keeps none of the devices it hears, so it has nothing to rename. My plan is to keep a dictionary keyed by e.DeviceInfo.Mac. The handler runs on the listener's thread, so every write goes under a lock. After the wait, if there are exactly two arguments, I look up args[0] lowercased. That assumes Mac strings are lowercase, which I should confirm. An unknown MAC just falls through to StopListen.

The device carried by an event is read-only, and a direct edit throws the READONLY message the tests check for. So I call MakeCopy, set Name on IP7, SW7 or SR7 according to isIP7Device and isSW7Device, and print the result of Save. Then I wait a second, call FindDevices again and wait two more seconds, so the fresh IMIN shows the new name. Save's return value only means something because the library now compares against the packet length. The SETC events are now named for their own kind instead of being relabelled IMIN. The tests should pin the SETC answer, the value seen by a second find, and that edits are refused on an event's device.